Order item forms and neighbouring backend code have needless temporaries and unclear local names, which makes them harder to read and review. Tidy them up: where a variable is assigned only to be returned, return the value directly, and give locals names that say what they hold. Behaviour must stay the same.

In OrderItemForm, the method that builds the command returns null for a new order. Otherwise it picks a command with a chained conditional and stores it in an IAggregateCommand local called command, then returns it on the next line. The choice is AddOrderItem, RequestOrderItemCancellation, RequestOrderItemChange, or null. The local adds nothing. I return the conditional expression directly instead.

One thing to check is typing. The branches are different command types and some are null, so the conditional needs a common type. The local's declared type used to supply that. With a direct return, the method's return type has to do it. That is probably IAggregateCommand, but I should confirm the build still resolves it. Logic and branch order stay exactly as they are.

The same cleanup applies elsewhere: inlining the products array in AffItemForm, and renaming locals such as align, currentable, theme, expike and aprods to descriptive names. Existing tests for command selection should still pass, covering new+deleted → null and unchanged → null.